Two screen bugs need fixing. When the tutorial overlay is hidden it still takes clicks, so the screens beneath it stop responding. The clouds also jump when they reverse direction with a new speed, because the speed scales their whole accumulated position. Hidden overlays should let input through, and clouds should turn without jumping. The screen tests should check both.

DisplayTutorialManager sets alpha to 0 at startup but keeps blocksRaycasts true, and the on and off handlers only change alpha and the banner. So the invisible layer still catches every click meant for the panels under it. The fix is to block raycasts only while the tutorial is shown: false at init and in OffDisplayTutorialManager, true in OnDisplayTutorialManager. In the test, after the start panel is clicked away and play begins, I assert the tutorial's CanvasGroup no longer blocks raycasts.

CloudEffect keeps timeEffect as a running time and writes timeEffect * speedMoveCurrent as the offset. When speedMoveCurrent changes at a reversal, the whole past is rescaled and the texture jumps. Its comment already says the value should carry position across turns, so I make timeEffect the offset itself by adding deltaTime * speed to it. In the test I set speedMove to a range of 0.5 to 1.5 and run 150 frames, checking that each per-frame step stays within ±0.031. That bound holds only when the offset moves continuously, so any jump at a reversal would fail it.